When an enemy unit without a dead-state object is killed, the player gets no points, the unit is never removed from the scene, and its engine sound keeps playing. Every kill should award its score, stop the engine sound immediately and remove the unit after the usual delay.

In the AI death handling, the score award (GameManager.Instance.AddScore with m_scoreValue), the delayed Destroy of the game object after unspawnTimer, and the Destroy of m_engineAudioObject all sit inside the m_deadStuff != null branch. That branch is meant only to show the dead visuals and play m_deathAudio at their transform. Because of this, a unit with no m_deadStuff skips all three. It lingers forever, is never scored, and its engine audio keeps running.

I will move those three calls above the m_deadStuff check so they run on every death. The branch will then only enable m_deadStuff and play the death audio, since that audio needs its transform. I am keeping the order as it is: score first, using transform.position while the object is still alive. The comment needs rewording, because the dead state is now optional. Destroying m_engineAudioObject when it is unassigned still needs a look. A test should kill a unit with no m_deadStuff and check that the score rises by m_scoreValue and that the object is gone after unspawnTimer.